The host's "send" command only accepts a raw method name, but users know the actions by the labels shown in the editor's context menu. Sending a context-menu label should invoke the matching method, while plain method names keep working as before.

Right now the "send" branch passes w[2] straight to g.SendMessage, and after the "no object" check there is nothing else it can do. When someone types the text they see in a component's context menu, it usually doesn't match the underlying method name, so nothing happens. I'll resolve the label first. I'll look through every MonoBehaviour on the object, reflect over its instance methods both public and non-public, and find the first one whose ContextMenu attribute's menuItem equals the argument. If one is found I send its name. If none is found I fall back to w[2] unchanged, so existing callers using real method names see no difference.

This needs System.Linq and System.Reflection usings if they aren't already there. One edge case: if two components label different methods the same way, the first match wins. SendMessage still goes to all components that have that method name. A test should check that a label maps to its method and that a raw name still works.